The transmitter's cabinet verbs, including "status", still parse options with the old NDesk.Options library and open cabinets through the generic cabinet API. They should move to Mono.Options and operate on ELM cabinets, so the command-line tool uses the current ELM-specific engine and command surface.

Today the "status" options class implements the generic status options interface. Its CreateCommand opens the cabinet with Engine.OpenCabinet and builds a CabinetGetStatusCommand from itself, Context and the cabinet's EntityId. The options parsing depends on NDesk.Options. The engine's cabinet opening and command types are moving to ELM-specific versions, so this class has to follow: it opens the ELM cabinet by CabinetReferenceId and creates the ELM status command. I will also switch the using to Mono.Options. Its API is probably close enough to NDesk's that the OptionSet setup compiles unchanged, but I should check that.

Every sibling verb gets the same treatment: log, stow, run, merge, notify, delete, release and create. The ELM command constructors probably no longer take Context, so I drop that argument. The positional argument prototype "[OUT-STATUS-FILE]" stays as it is. Tests should confirm that "status" with and without the output path builds the ELM status command for the referenced cabinet.